Searching titles by a text field with the StartsWith, Contains or EndsWith search types gives wrong results on MySQL. The code calls the String methods of those names, so the MySQL provider translates them into LIKE. That provider writes the parameter into LIKE as text, so the match against the user's value is not made properly. Exact search is not affected. The three partial search types should match the stored field against the value exactly as their names say, and the value should still reach the database as a parameter.

Today Matching builds a lambda over Title. It reads the named property, and it wraps the value in a StrongBox field so that it becomes a query parameter rather than an inlined constant. For Exact it compares the two with Equal. For every other search type it calls the String method named by searchType.ToString(), which is StartsWith, Contains or EndsWith. Entity Framework turns those three methods into LIKE. The MySQL provider then writes the parameter into the LIKE pattern as text, and that is the cause of the wrong matches. Inlining the value as a constant would avoid that, but it gives up the parameter, which I want to keep. So the fix is to express each search type with constructs that do not translate to LIKE at all.

For StartsWith and EndsWith I call DbFunctions.Left or Right on the field, with the value's length as a Long?, and compare the result for equality with the parameter. For Contains I test member.IndexOf(argument) >= 0. EF should translate that to a LOCATE-style function, though I still need to check what the provider actually emits. Exact keeps plain equality, and so does any unexpected search type, through Case Else. Because member now feeds DbFunctions calls, I declare it as an Expression.

Some edge cases. An empty or Nothing value still returns the query unchanged. The length is a constant taken from the value, which is fine because the value is fixed per call. Left or Right on a null field yields null, so those rows drop out, as they should. Case sensitivity now follows the column collation. Tests should save titles with unique numbers and search with each type. They need values containing % or _ to pin that those characters match literally, plus a near miss, such as the value appearing mid-string for StartsWith, to pin the anchoring.